The test scene's terrain does not match a real Terrain2D whose chunks were never generated in the editor. It pre-sizes the chunk arrays with empty slots, which hides a Start failure on empty arrays. The fixture should start from empty arrays so tests catch this.

Today the scene setup gives the terrain object BodyMeshGameObj, BodyCollGameObj and TopMeshGameObj arrays of length lenght / updateX, filled with nulls. Terrain2D's start-up loop finds a null slot, sets reGenerate and spawns every chunk, so tests always take the regeneration path. A component that was never generated in the editor probably holds zero-length arrays instead. Then that loop finds no null and flags nothing, and the game may start with no chunks at all. Because the fixture never builds that state, no test can catch it. I will make the three arrays empty, matching that real case, and add a comment saying so.

For this to work, Terrain2D also has to regenerate when the arrays are too short. The condition becomes reGenerate or BodyMeshGameObj.Length < lenght/modulecount. I should check that comparing against modulecount, and not updateX, gives the chunk count Start expects. Once the fixture holds empty arrays, the existing game tests cover this. After GoGame, ground raycasts must hit, and the later terrain updates, including the rope spawn that reads the last BodyCollGameObj entry, must see a fully populated array.